When the agreement text has not been downloaded, logging in fails instead of going on. The login should continue without it, and a Japanese client should still show the agreement window for the player's consent. A missing agreement file should not leave players stuck at the title screen.

The agreement check hashes WWWResLoader.m_Agreement.text with GetMD5Hash. For JP, when the stored hash differs, it calls ShowAgreement with that same text. If m_Agreement was never loaded, both of these reads dereference null, and the login flow dies there. I'll treat a missing agreement as empty text at both places. I prefer that to skipping the check, because JP must still ask for consent. The empty string gives a hash that probably won't match any stored value, so the window still opens, just with empty text. Other countries go on as before.

The test should pin down two things. First, a default-country login with m_Agreement set to null completes. Second, after restarting as "JP" with the agreement nulled again, clicking TitleWnd/m_LoginBtn shows AgreementWnd. Whether ShowAgreement renders empty text sensibly still needs a look.